The wheel component `SpinWheelnew` exposes a public `spinning` property that nothing appears to need. It adds public surface and state to keep in sync across every path that moves the wheel. Trim the component's public API to what callers actually use, with no change in how the wheel turns or reports its number.

Right now `spinning` is set to true just before the `LeanTween.rotateAroundLocal` tween starts. It is cleared in that tween's `setOnComplete` callback and again in the instant-set path, which cancels tweens and snaps to the sector. That is three writes to keep consistent for a flag that probably no caller reads. I still need to search the project to confirm that. Deleting it is simpler than fixing its edge cases. For example, if `LeanTween.cancel` cuts a spin short from elsewhere, the completion callback never runs and the flag stays true. The same tidy-up fits the sibling code: the `speed` property on the UI wheel and the now-private highlight state constants.

Behaviour must stay identical. `number` is still assigned in the completion callback and in the instant path. `angle` still uses `SectorAngle(sector)`. The spin time is still `spinTime + (wheelIndex - 1)`. A test should confirm that `number` stays at its previous value during a spin, updates on completion, and updates right away on the instant path.